In the draft command, the pull direction's flip arrow does not follow the neutral plane. It should sit at the point where the user picked the neutral plane and point along that plane's normal. When no neutral plane is chosen, no arrow should be left behind. Separately, the command must keep building now that the next-selection-state field on the query args has been renamed to mNextSelectionState.

The draft command already rebuilds its angle modifiers from mNeutralWorldPlane and mActiveFirstFacePlane, but nothing places the pull-direction state's flipping arrow. The state registered as IDS_DRAFT_PULL_DIRECTION_STATE is a GenericOptionCommandState with a FlippingArrowModifierBehavior. I plan a small helper next to RebuildAngleModifiers. It fetches that state and returns quietly if the cast fails. If mNeutralWorldPlane is null, it deactivates the state, but only when it is Active, so the arrow goes away instead of pointing into nowhere. Otherwise it passes a DataForModifier built from mNeutralPlanePickPoint and mNeutralWorldPlane.normal through SetDataForModifier. I'd rather anchor the arrow at the pick point than at some derived origin, because that is where the user's attention is. I keep this apart from the angle-modifier rebuild, which also needs a first face plane, while the arrow depends only on the neutral plane.

I still need to find where neutral-plane changes happen so the helper gets called there, probably near the existing RebuildAngleModifiers calls. QueryNextSelectionStateOnCompletionArgs now exposes mNextSelectionState instead of mNextSelStateToActivate, so the neutral-plane-to-faces transition has to use the new name, as other commands do. A test should check three things. Picking a neutral plane places the arrow at the pick point along the normal. Clearing the plane deactivates an active arrow. Finishing the neutral-plane selection still moves on to the faces selection state.